Log entries and the settings file show no category name, because a category's name is always null. Each logging category should carry its own class name. Each category also needs a way to choose between writing by an event's level and writing every entry.

Today GetFormat casts the readonly _name field to string, but nothing in this class assigns it, so it probably returns null for every category. Since _name is readonly, the constructor is the natural place to set it. I'll add a protected LogTarget constructor that sets it from GetType().Name, so every subclass gets its own class name with no extra work. An abstract name property would make every category repeat its name and could drift from the class name. I still need to check where _name is declared and what type it has, since the cast suggests it may not be a string. Generic subclasses would get CLR names with a backtick suffix, which may look odd in the settings file.

For the write choice, I'll add an enum with three modes. ALL is the starting mode and writes nothing, FAILURE writes by the event's level, and SUCCESS writes every entry. Default and Always are aliases for FAILURE and SUCCESS, because those are the names Log probably reads them by. Log then has to consult the mode.

The settings loader also changes. It will accept only a debuggingPreferences root that has both allowedLoggingToConsole and allowedLoggingToFile children, and it still does not check their contents. Tests should confirm that a subclass's GetFormat returns its class name, that Default and Always equal FAILURE and SUCCESS, and that a file with the old root is rejected.